The user control has a private helper named NewMethod, which says nothing about its job. It updates the strip menu images when a member's edit permission changes. The helper needs a descriptive name so the code that calls it, including the comment about running on the UI thread, is readable and easier to maintain.

Right now the control calls NewMethod(isSelect, blackColor, glayColor, fileNum) in two places. It calls it directly when InvokeRequired is false. Otherwise it calls it inside a blocking this.Invoke with a MethodInvoker, so it always runs on the UI thread, and ResumeLayout follows afterwards. The helper's XML summary says it controls the stripMenu image changes when member edit permissions apply. Nothing in the name NewMethod tells a reader that, and the threading comment near the call refers to it by that empty name.

I'm renaming it to SetOfflineEditButtonState in its declaration, at both call sites, and in the comment. The signature and the Invoke marshalling stay exactly the same. This is a pure rename of a private member, so there are no external callers. I don't need to search the project for any other reference to NewMethod, since the compiler would catch a missed one. No behaviour changes, so a build is enough; there's nothing new to pin down in a test.